The menu screen is chosen by a shared integer, and the driving scene sets it with bare numbers: 2 when the player presses the back button or Escape, 3 on a loss, 4 on a win. Anyone reading the driving code has to find the comment or the menu's switch to learn what each number means. A typo would also silently send the player to the wrong screen. The driving code should say which screen it wants by name, and it should agree with the menu's own handling. Behaviour must stay exactly the same.

In the driving behaviour, Menu.state is set in five places. The finish trigger sets it to 4. The on-screen back button and the Escape key both set it to 2 before loading the "Menu" scene. Two game-over paths set it to 3: the car lying upside down, with the z angle between 90 and 270 inclusive and absolute speed under 1, and the car falling below y of -12. The menu reads that value in OnGUI and in its ad logic. The gift interstitial depends on the win value, and the pause interstitial is skipped for both result values. Nothing ties the two files together except the agreed numbers and a comment.

The menu is being moved to named constants, STATE_MAIN, STATE_CAR, STATE_LEVEL, STATE_LOSE, STATE_WIN and STATE_QUIT, for its own switch cases and assignments. So Drive should use the same names: STATE_WIN at the finish, STATE_LEVEL for back and Escape, STATE_LOSE for both losses. I'm referring to the constants on Menu rather than defining local copies in Drive, so there is one source of truth. I'm keeping them as plain integers rather than an enum because state stays a public static int, and anything else assigning it keeps compiling. The values have to be exactly the same numbers as before, probably 2, 3 and 4 for these three. The comment above the finish check still lists raw numbers, which is harmless but worth a look.

Nothing else in the flow changes: analytics events, scene loads and the checks around them stay as they are. A test should pin down that the constants keep their old numeric values. It should also check that each of the five exits lands on the expected menu screen with the same ad behaviour: the gift ad after a win, and no pause ad after a win or a loss.